The home page (Recommend) and the four list pages (Second, Third, Fourth, More) open with empty widgets, because nothing loads their content from the content API when they are shown. The widgets on these pages, such as the recommend posters and the list grids, should be filled with the cards for that page each time it appears. When the cards cannot be loaded, the widgets should be told, so they can show the no-network state rather than sit blank. This matters because these are the main browsing pages of the app.

Right now the page table builds every page as a plain BasePageCtrl. It gives each one a PageType, a statistics page name and a set of WidgetInfo entries. The Recommend page and the four list pages built through ListPage have nothing that identifies which content-API page they belong to. Nothing in their construction asks for cards when they are shown. The widgets get created and shown, but no one hands them data, so the posters and lists stay as their blank prefabs.

My plan is a card-loading page controller that derives from BasePageCtrl and takes a numeric page id next to the existing arguments. In OnShow it first calls the base OnShow. It then queues a TVAPI thread-pool task that calls GetPageCards with that id. When the task finishes, it sends each widget in WidgetList either BroadcastShowPage with the card list or WidgetNetError. Each widget picks the cards for its own module out of that list.

I'm putting this in a subclass rather than in BasePageCtrl itself. Local, History, Panorama, HealTip and the others don't come from the content API and have no page id. History, for example, loads play records on its own through HistoryListWidget. Only the page table changes here: Recommend gets id 1, Second through More get 2 to 5, and ListPage takes the id as a new first parameter. The widget lists and statistics names stay exactly as they are. ListPage can keep its return type as BasePageCtrl, since the subclass fits it.

Edge cases. The completion callback can run after the user has already moved to another page. So it should do nothing unless PageCtrlManager's CurrentPageBaseCtrl is still this controller; otherwise a stale result could reach widgets on a page that is no longer showing. The task result counts as success only when it is an int equal to 0. Anything else, including a non-int, is a failure and sends WidgetNetError with null data. Cards reload on every show, which is intended so the content stays current. Each page's own widgets still need a look to confirm they handle BroadcastShowPage and WidgetNetError, and that they don't also load the same data themselves.

A test should start the app on the home page and wait until the primary recommend posters are filled from the recommend card. It should check their names, corner labels such as pay type, 3D type, content type and live-time text, and that each download button shows. A second check should take the device offline and confirm the widgets show the no-network state rather than empty posters.